The business classes in WebBLL still depend on the data-access library under its old namespace, SecWeldezaDal. That library now lives under SecWiboDal, so the BLL no longer lines up with the DAL it has to build against. The TaoPai entity's Save, like its sibling entities, must go through the renamed DAL: accept and create its CDAL, set the command type, and format parameters. Stored-procedure calls and behaviour stay exactly as they are.

Today the TaoPai Save takes a SecWeldezaDal.CDAL as poDAL. When poDAL is null it creates its own CDAL. It sets CmdType to StoredProcedure, then calls either GGTaoPaiSelDel_sp or GGTaoPaiNewEdt_sp. For the NEW/EDIT path it passes m_CarNo, m_CarOwner and m_CreatedTime through CUtility.ToSQL. Every one of these references names the SecWeldezaDal namespace. The DAL is being moved to SecWiboDal, and new code such as the exception-log class already imports SecWiboDal. So these references have to follow.

I am making it a strict namespace swap. The parameter type, the local loDAL, the CmdType value and the CUtility calls all switch, and nothing else changes. The procedure names, the 'zh-tw' language argument, the argument order and the lsAct logic stay as they are. I considered adding a using directive and dropping the qualifiers, but fully qualified names keep this file consistent with the PoliceCar, EventAlarm and DictWater classes getting the same edit. They also avoid clashes with any other CDAL or CUtility in scope.

Callers that pass a CDAL into Save now have to hold a SecWiboDal.CDAL. Any caller still built against the old namespace will stop compiling, so the remaining WebBLL classes and their callers probably need the same sweep. After that I'll search the whole solution for any leftover SecWeldezaDal. A test should save a new TaoPai, edit it and delete it, both with a passed-in DAL and with a null one. It should check that the rows and the connection handling match the behaviour before the rename.